Several spots in the number-scanning code use short, cryptic local names. `ix` and `iy` hold the tile column and row cuts, `at` holds each word's span in the joined line text, and `c` holds a tile's grown area. A reader has to trace each one back to its assignment to learn what it means. This matters most in the cut-edge check, where four dense comparisons mix `c` with `t.Core`. I want these locals to carry descriptive names, so the tiling, hit mapping and edge checks read on their own. Behaviour must stay exactly the same.

The tiling routine computes `Cuts(w, Steps(w, max, margin))` and the same for the height into `ix` and `iy`. It then loops over y in `iy` on the outside and x in `ix` on the inside to build tiles. The names hint at "index x/y", but the values are lists of (start, end) intervals, columns across the width and rows down the height. Calling them `columns` and `rows` matches what they are and reads naturally at the nested loop. The loop order stays rows outside and columns inside, so tile order does not change.

In the line-scanning part, `at` is a list of (lo, hi, Word) tuples. Each entry records the half-open span a word occupies in the joined text, leaving out the joining space. The phone hits are matched against it to find the words under each hit. `at` reads like a preposition, especially inside `at.Where(...)`, so `spans` says what the list holds. The overlap condition `s.lo < h.Start + h.Length && s.hi > h.Start` stays exactly as written. A hit lying only on a joining space therefore still yields an empty `under` and is skipped.

In the edge check, `c` aliases `t.Area`, the tile grown by the margin on inner edges. Each of the four tests compares an Area edge with the matching Core edge to tell a screen edge, where they are equal, from a grown one. It then rejects a found box that lies within `Touch` of a grown edge. With `c` next to `t.Core`, it is easy to misread `c` as "core". Naming it `area` removes that confusion. I keep every comparison as it is: `<=` on the left and top, `>=` on the right and bottom, with `Touch` added or subtracted on the same side.

This is a pure rename, so no call sites outside the method bodies are affected. All four names are locals and none is part of a signature. I only need to check that `columns`, `rows`, `spans` and `area` do not clash with anything else in scope in those methods. The same kind of tidying is going on across the Ics, CalendarDay and QrCode code. No new test is needed. The existing tests that pin down tile layout, hit-to-word box mapping and edge rejection near grown edges should pass unchanged, and a build plus a run of those tests confirms it.